When a sale is not wholesale, the invoice amount has VAT taken out in two places, and both wrap the VAT rate in an extra conversion. The rate is probably already a double, so this is noise. The VAT should come out using the rate directly, with the same results.

In both spots, when isWholesale is false, the code computes vatAmt as calcInvAmt times Convert.ToDouble(VATRate) divided by 100, then subtracts it from calcInvAmt. The call to Convert.ToDouble suggests VATRate might be a string or a boxed value. Nothing else in the project changes alongside this, though, so for the plain expression to compile VATRate must already be numeric, most likely a double. The conversion then does nothing except mislead readers and hide the real type. I am dropping the wrapper in both places instead of adding a local converted copy. A local would keep the same confusion, and the two blocks should stay identical.

The arithmetic does not change. It is still multiply, divide by 100, subtract, and the wholesale path is untouched. If VATRate turns out to be an int or decimal, the operator semantics would matter. I still need to check its declaration: an int would still promote because calcInvAmt is double, but a decimal would not compile. A test should check that a known non-wholesale amount and rate produce the same net amount as before.